The refund handling and order-list code in this form checks order mode, order status and pay status against bare integers such as 6, 10, 1, 3 and 2. Readers cannot tell what each number means without the comments, and a change to the numbering elsewhere would quietly break refund acceptance, refund rejection and the choice of the next pending order. These checks should use the project's existing named order-mode, order-status and pay-status values, so their meaning is clear and stays in line with the rest of the code. Behaviour must not change.

At present the form branches on raw numbers in several places. The accept-refund and reject-refund handlers compare `frmRefundOrder.order.ordermode` with 6 to choose between `PosApi.AgreeRefund` and the ELM path. On success they write `orderstatus = 10`, with pay status 3 for acceptance and 4 for rejection. Afterwards both handlers search `UnDealOrderInfoList` for pending refunds, meaning order status 10 with pay status 2, and fall back to new orders with status 1. `BindData` turns status 2, 3 and 10 into label text. Every one of these numbers is a magic value that is explained only by a nearby comment.

The project already has enums for these concepts. `PosOrderMode` has a `MeiTuan` member, `OrderStatusMode` has `Yixiadan`, `Yipeisong` and `Wangjidan`, and `PayStatusTypeMode` has `Paid`. I intend to compare against `(int)` casts of those members. The fields on the order object are ints, so casting the enum at the point of comparison keeps the order model as it is and touches nothing outside this file. Changing the field types would be the more thorough route, but it would reach into serialization and the data layer, and that is not part of this task.

The whole change depends on the enum values matching the literals exactly. Before I edit anything I need to check the enum definitions: `MeiTuan` must be 6, `Wangjidan` must be 10, `Yixiadan` must be 1, `Yipeisong` must be 3 and `Paid` must be 2. The name `Wangjidan` is unclear when set beside the "正在申请退款" label that `BindData` shows for status 10, so its value matters more than its name. If any of these values differ, this stops being a refactor and becomes a change in behaviour.

I am leaving some literals in place. These are `orderstatus == 2` in `BindData` and the pay status writes of 3 and 4. I do not yet know which enum members, if any, stand for them, and guessing a name is worse than leaving the number. The comments that still mention "mode 6" and "status 10" can stay as they are, since they describe the values, but they should be read alongside the enum names. The same two search blocks appear in both the accept path and the reject path, and I must update both so that they cannot drift apart.

On edge cases, the refund-first ordering depends on the pending-refund filter matching status 10 with pay status 2 exactly. A wrong cast there would make the form skip pending refunds and open new orders instead. The `ordermode` branch decides which API is called and which reason text is sent. In the reject path, that includes swapping an empty reason for "其他". Getting this wrong would send requests for non-MeiTuan orders down the wrong endpoint.

A test should pin down several things. An order with mode 6 must reach `AgreeRefund` and `RefuseRefund` the same way it did before, and other modes must reach the ELM variants. After acceptance the stored order must have status 10 and pay status 3, and after rejection status 10 and pay status 4. Given a list that holds both a status-10, pay-2 order and a status-1 order, the next order chosen must be the refund. `BindData` must still show the same label text for statuses 2, 3, 10 and any other value.